When there is no managed entry assembly, for example when code is hosted from native code or inside some test runners, reading IsServiceMode throws a NullReferenceException. It should report false in that case. Service-mode checks must never crash a process that merely lacks an entry assembly.

Right now IsServiceMode calls Assembly.GetEntryAssembly().GetName().Name and compares it to "Core.Services.Host". The summary comment already warns that GetEntryAssembly can return null when the process was not started from a managed executable. Even so, the property dereferences the result directly. Any caller in that situation gets a NullReferenceException instead of an answer. A missing entry assembly plainly cannot be the service host, so false is the honest result.

I'll store the entry assembly in a local, then return true only if it is non-null and its name matches exactly. I'll also reword the summary so it states that behaviour instead of just warning about null. Catching the exception would hide other failures, and a null check is the direct fix. The property's name and signature do not change. A test would be awkward because the entry assembly cannot easily be forced to null. At most I can check that the property returns false under a test runner whose entry assembly is not named "Core.Services.Host".